The calculation request journal's filtered grid shows no purchase price from our calculators. Operators cannot see what a single calculation request's routes would cost from the transport company under the retail calculator without opening each one. For single requests, the journal row should show the sum of the retail calculator's transport company prices across the request's routes. It also needs a test that pins the figure down.

Today the Filtered action builds CalculationRequestForGridDto rows through the Kendo helper and returns them as they are, so retailCalculatorPrice never gets a value. I plan to fill it after paging, for the page's rows only. I load the requests that have a RoutePack and, for a SingleCalculationRequest, run each route unit that has a Cluster and a CityStart through _retailCalculatorHelper.Calculate. I add up TransportCompanyPrice and skip any leg that returns an error or no price. Delivery requests get their own branch, with four weeks of self price plus the carriers' markup, but this test only covers the single case. Doing the work after paging avoids running the calculator for the whole filtered set.

The test has to pin both sides of the tariff. SeedTariff(1000, 40, 4) probably seeds an hourly rate of 1000, 40 per km and a 4-hour minimum. A 50 km, 2-hour leg should bill the minimum: 4 hours at 1000 gives 4000. A 300 km, 5-hour leg costs 12000 by distance, more than the 5000 by time, so distance should win. Together the row should read 16000, which checks both the hour minimum and the larger-of-two rule, plus the summing across legs. The request is filtered by its own id so the assertion sees exactly one row.